Opening the talking-points page for a campaign id that isn't in the cached campaign list crashes the app. The same happens when the campaign's TalkingPoints is null. The page should show its existing fallback text in those cases.

Right now LoadPage filters cacheCampaign.campaign by CampaignID, takes FirstOrDefault(), and goes straight to .TalkingPoints.ToString(). If no campaign matches, FirstOrDefault returns null and the member access throws. If a campaign matches but TalkingPoints is null, the ToString call throws. The method is async void, so the exception can probably bring the app down instead of being caught by a caller. The code right after already handles an empty or null string with string.IsNullOrEmpty and has an else branch for the fallback. That means the lookup only has to yield null instead of throwing.

I'll use null-conditional access on both the FirstOrDefault result and TalkingPoints, so either missing piece gives a null getTalking. I prefer this to an explicit null check with an early return, because that would skip the fallback branch. The existing comment describes the throw, so it needs updating to say the fallback now applies. Tests should cover an unknown id, a campaign with null TalkingPoints, and a normal campaign that still sets TalkingPoint.